The boiler mode parameter is addressed by the bare literal index 138 in two places: where the boiler radio buttons are filled and where the selected mode is written back. Both spots should refer to a single named index so they cannot drift apart.

Right now the display code copies oekoTempCtrl.Parameter[138] into a local ioek and switches on it to check rbKesselAus and the related radio buttons. The save path assigns the chosen value i to Parameter[138] when i >= 0, then queues a WriteParameter task and after it a ReadParameter task. The 138 has no explanation, and nothing makes the two sites use the same slot. I'll reference a constant cBoilerIdx on OekoTempValues in both places, next to the other parameter layout values there, rather than adding a local constant in this form class. I'll also switch on the parameter directly, since ioek has no other use.

cBoilerIdx must equal 138, or reads and writes will go to a different parameter. Behaviour should not change. I should probably search for other literal 138 uses in parameter access. A test should confirm that the constant is 138 and that writing a mode and reading it back checks the matching radio button.